Saving and then restoring the tree view's UI context does not bring its state back. Collapsed/expanded nodes, selected nodes, tags, texts and rows are lost after a restore. Selected columns are not kept at all, so a column selection disappears on every save/restore round trip. The tree view should come back exactly as it was saved, including column selection. This matters because anything that relies on the context store, such as switching views or reloading a session, currently resets the tree and loses the user's place.

SaveContext writes its entries under keys with a "TreeModel." prefix; TreeModel.SelectedRows is one of them. RestoreContext, though, looks for the bare names "Expansion", "SelectedNodes", "SelectedTags", "SelectedTexts" and "SelectedRows". The ContainsKey checks therefore never match what was saved. After ClearCurrentSelection runs, the fields stay empty, and the refresh flagged by _useImportedUISatusSettingForRefresh has nothing to apply. That key mismatch is the bug. Separately, _selectedColumns is neither saved nor restored.

The fix is to make RestoreContext read the same prefixed keys SaveContext writes. I could drop the prefix on the save side instead, but the prefix probably exists to keep this view's entries from colliding with other entries in a shared dictionary. Other consumers may already read the prefixed names, so I keep the prefix and align the reader. Before relying on that, I should check whether anything else in the project reads or writes the bare keys. For columns I follow the pattern used for rows. Save "TreeModel.SelectedColumns" only when the list is non-empty. On restore, copy it into a new List<int> so the stored list is not aliased.

Edge cases: a missing key leaves the field as ClearCurrentSelection left it, so empty selections are handled. If a stored value has the wrong type, the `as` cast yields null and the List constructor throws. That is existing behaviour for every key, and I am not changing it here. A context saved before this change simply lacks the column key, which is harmless.

A test should save context from a tree with some collapsed nodes and selected rows and columns, then restore it into a fresh instance and assert each field round-trips. It should also check that restoring with no column key leaves _selectedColumns empty.